The update check lets the update server overwrite any registry setting it names, including where the library is installed, its installed version, its language and the debug switch. Those must stay under local control. When the server can't be reached, a forced check should not fail: it should log the problem, still record the check date and return success. Web responses and grabbed images should also be released promptly.

Right now the update check reads an XML reply, and for every "Val" element it calls WriteRegValue with whatever name came in the preceding "Name" element. Nothing limits which names the server can set, so a reply containing InstallDir would move the install path out from under the running library. I'll keep a fixed list of local-only names (InstallDir, InstalledVersion, Language, Debug) and skip the write when sCurrentName matches one of them. The match has to be case-insensitive, because registry value names are too. Blocking a few names is narrower than allow-listing what the server may set, and it keeps settings like NewestVersion and UpdateAvailable working.

The try block only catches XmlException, so a failed request or response probably isn't handled here. I'll add a WebException catch that logs the message. Then execution falls through to recording LastUpdateCheck with bReturnValue still true. To close the response in a finally, httpWResp has to start as null. Separately, the bitmap saved as a JPEG after the contact-image grab is never disposed, so I'll dispose it right after the save. The tests should check that a reply naming InstallDir leaves the local value alone, and that a forced check against a closed loopback port returns true and stamps today's date.